On phones set to a locale that writes decimals with a comma, such as German, the latitude and longitude in the restaurant-detail request reach the server as "12,93" instead of "12.93". The server then probably returns the wrong restaurant or distance, or fails. The coordinates should go out with a dot whatever the phone's culture.

getrestdet builds the getreginfouser URL by concatenating the strings lath and longth straight into the query. Elsewhere the app turns coordinates into strings with the current culture. For example, the cart's last_latitude/last_longitude and the latlong split values pass through Convert.ToDouble(...).ToString() with no culture argument, so under de-DE those strings hold a comma. The server expects a dot.

I'll parse each value with Convert.ToDouble under the current culture and format it with CultureInfo.InvariantCulture at the point where it enters the URL. This keeps the strings passed between pages in the local form, which the Geocoding call also reads with plain Convert.ToDouble. Doing the conversion only where the URL is built means each request site gets the same fix. The same change is needed in the other getreginfouser, getrestlistcat, getofferdis and placeorder calls.

One edge case: an empty or unparsable lath probably throws now. The call sits before the try, so I need to check that a failure there is handled.

The test should set DefaultThreadCurrentCulture to de-DE, run the change-address-then-place-order flow, and assert that the order is listed under the chosen address and restaurant.